Across the report-manipulation helpers, many methods compute a value, assign it to a throwaway local such as result, res, newReport or parser, and then return that local on the next line. This pattern adds noise, trips the "immediately returned local" style warning, and makes these small helpers harder to scan. The wanted outcome is that such methods return the expression directly, with no change to behaviour, signatures or the order in which things are evaluated. This covers the link-handling class and the sibling grouping, styling and insertion helpers, so that the codebase reads consistently.

In the link manipulation class, many private and public helpers end in two statements: one builds a value into a local, and the next returns that local unchanged. Examples are the repository branch that calls ContentRefUpdater.updateReportParams, the concatenation of value and entity link params, RSLinkParam.create, parseExpr, extractExprKind, createParser, the change of link content, extractLink, extractContextStr, getSelections, isCaretInside, and the branch that puts an unsupported NamedExpr placeholder into the ExprDict. Each of these locals is used only in the return that follows it. It has no name worth keeping as documentation, it is never reassigned, and nothing reads it in between.

The problem is readability and analyzer noise, not behaviour. I plan to fold each pair into a single return of the expression. In C#, evaluating the expression into a temporary and returning it directly are the same thing. The order of evaluation inside the expression stays as it is, so side effects such as idGen.getNewId() keep running in the same order. In parseExpr, exprIndex is still taken before parsing because it remains a separate statement. In prepareLinkParam, newId and typedExpr stay as they are for the same reason. I only inline the final local and leave earlier locals alone where they either sequence side effects or name an intermediate step, for example the grid environment in createParser or the entity params in the concat helper.

I considered the wider approach of collapsing whole helpers into their callers, or turning them into expression-bodied members. That would change more code and blur method boundaries that the comments explain, such as the comment that value parameters come before entity parameters and the one about the placeholder entry. So I keep every method, signature and comment and touch only the redundant return pattern. Comments that sit above a collapsed statement stay next to the return they describe.

I need to watch for a few edge cases. One is a local that is used again, or whose declared type differs from the expression's type in a way that matters. For example, extractExprKind names the type genrap.reportschema.document.ExprKind in full, which suggests there is a name clash, but the method's return type already carries that fully qualified name, so returning directly makes no difference. In extractLink and extractContextStr, the earlier locals content and contentArray are each used once and could also be inlined. I leave them alone to keep the change small and uniform. Trailing whitespace after some of the old return lines also disappears.

The same cleanup is needed in the sibling files: the grouping helper (toContentElem, getGrid, the group-by result builders, toBodyItems), the background-style helpers, and the insert-text and new-line helpers. In some of those, a local simply copies a parameter or an existing variable before it is returned, such as res = sel or _res = res. There it is enough to return the existing variable. I will grep the rest of the manipulation namespace for the same shape so the convention stays consistent. I keep each edit mechanical so that reviewing it stays easy.

Since nothing about behaviour changes, I need no new tests. The existing manipulation tests should pass without modification. That covers adding and removing links, expanding link params, finding a content link under the caret, grouping, applying background style, and inserting text, nbsp and new lines. What matters is that returned reports, selections and generated ids stay identical. The ID-generation order in the link param paths deserves a quick check in the tests, because that is the only place where reordering could have shown up.